The weapon book page controller uses names copied from the character pages. The field that tracks which weapon sits on the left page is called `leftPageCharacterIndex`, and the two page instances are `wLPage` and `wRPage`. Anyone reading the paging logic has to translate the names in their head, and the character wording suggests the index refers to characters when it counts weapons. The names should describe what they hold. Paging behaviour should stay exactly as it is, because this is part of a wider naming cleanup across the UI scripts and should carry no functional risk.

On enable, this controller clears the left and right page anchors and instantiates `singlePagePrefab` under each. It feeds `localWeapons[0]` and `localWeapons[1]` into the two `WeaponSinglePageController`s and resets an index field to 0. It also clears the button listeners and shows the next button only when `index + 2 < localWeapons.Count`. `ToNextPage` advances by two. If the new left index is the last weapon it hides the right page, and otherwise it fills the right page with `index + 3`. `ToPreviousPage` steps back by two while the index is above zero and hides the left button when it lands on zero. The only index the whole paging scheme relies on is named `leftPageCharacterIndex`. That is wrong for this class: `localWeapons` is a `List<PlayerBulletObject>`, and every use indexes that list.

The cause is plain naming drift. The class looks like it was modelled on the character pages and the field name was never adapted. The locals `wLPage` and `wRPage` are also terse abbreviations that make the setup block harder to scan than it needs to be. I'll rename the field to `leftPageWeaponIndex` and the locals to `leftPage` and `rightPage`. This matches the names used in the other UI scripts in this cleanup, which are also moving to descriptive names like `purchasePopup`, `topPlayers`, `prefabName` and `foundCurrentChar`.

I'm keeping this to a rename and not reworking the logic. The duplicated "show next button if index + 2 < Count" check appears both in the enable path and in `ToNextPage`. The two page-creation blocks are also near copies. Pulling these into helpers is tempting, but it would turn a zero-risk rename into a behaviour-touching change. That cuts against the point of the wider pass. The field is private (no access modifier), so renaming it shouldn't affect other scripts. It isn't marked public or serialized, so Unity won't lose any inspector value. I still need to check that nothing reaches it by reflection or by string, though that seems unlikely.

The edge cases stay exactly as they are, and I want them to. The enable path still reads `localWeapons[1]` unconditionally, so it throws with fewer than two weapons, and the existing comment already says so. An odd weapon count still hides the right page on the last pair. Going back still re-shows the right page and reads `index - 1`, which is valid because the index is always even and at least 2 there. I'll keep all the comments and only check that they still read correctly with the new names. The comment about index 0 with five weapons doesn't mention the field name, so it needs no edit.

The rename has to reach every reference in the class: the declaration, the reset and the next-button check in the enable path, all three conditions and the two element reads in `ToNextPage`, the increment, and the three uses in the previous-page branch plus its decrement. Missing one is a compile error, which is good because the compiler will catch it. The locals are only used within the enable block, so their scope is small.

A test here should pin the paging behaviour rather than the names. With five weapons: on enable the pages show items 0 and 1 and the next button is visible. After one next they show 2 and 3. After another the left page shows 4, the right page is hidden, and the next button is hidden. Paging back restores 2 and 3 and then 0 and 1, with the left button hidden at the start. With four weapons, the next button should disappear after the first page turn, as `2 + 2 < 4` is false.